A chilled-water air system with hot-water reheat has its heating load counted twice on the plant. This double-counting oversizes the non-compliance boiler created for the standard design. The plant heat should include the system's heat load exactly once.

Right now the routine computes the system's heat load. It adds that load to PlantHeat whenever the central heating is HybridWHP or the reheat is HotWater. Then, inside the switch on system type, the ChilledWater case adds the same heat again unconditionally. The existing comment says chilled-water systems "add it again below", so the second addition was deliberate. But for a chilled-water system with hot-water reheat it means PlantHeat gets the load twice. The boiler sized from it is then double what it should be.

I'll guard the ChilledWater addition with the negation of the earlier condition, so the heat lands in PlantHeat once whichever path applies. I'll also reword the comment. Dropping the earlier addition instead would change behaviour for other system types with hot-water reheat, so I'll leave it alone. PlantTower is unaffected.

A test should build a small chilled-water system with hot-water reheat and generate the standard non-compliance plants. It should then assert there is a single boiler whose input times recovery efficiency equals the system heat load.